The XPDL entity classes for lanes, artifacts, tasks, events, end events, the No implementation, performers and the task kinds (application, receive, send, user) now live in the PrireNor.PM.BusinessEntities.XPDL22 namespace. ProcessType and Implementation stay in PrireNor.PM.BusinessEntities.XPDL. The backward-compatibility converter that turns a stored XPDL package into a BPMN diagram still refers to the old locations for the moved types.

Older saved processes must keep importing as before: lanes stacked in their pools, group artifacts, tasks including No implementations, start, intermediate and end events. Users must not lose elements or get a wrong element type when they open legacy files.

The converter walks a deserialized package and builds BPMN elements. It iterates xpdlPool.Lanes.Lane as XPDL.Lane and stacks each lane below the previous one from nextY = 0. It reads packageType.Artifacts.Artifact[i] as XPDL.Artifact to find groups. When it dispatches an activity, it tests ActivityItem against XPDL.Event and the event's Item against XPDL.StartEvent and XPDL.EndEvent. For an Implementation it tests the Item against XPDL.Task. processTask then resolves implActivity.Item to an XPDL.Task, or to a fresh one when the item is No.

After the move, the collections and Items hold instances of the XPDL22 classes. Any cast, foreach variable or type test that still names the old types no longer lines up with what the model produces. The file either stops compiling, or the checks never match and activities drop into the wrong branch.

Several other converters in this namespace already spell out PrireNor.PM.BusinessEntities.XPDL22.Lane, Artifact, Task, Event and EndEvent in the same places, so I follow that form here. I write those names fully qualified rather than as short aliases. Task, Lane, Event and EndEvent are probably too easily confused with other types reachable in this file, and a full name leaves no doubt about which one is meant.

The moved names used bare in this file are No, Performer, TaskApplication, TaskReceive, TaskSend and TaskUser. For these I add using aliases pointing at XPDL22 so the existing code keeps reading the same. I also add explicit aliases for ProcessType and Implementation to the XPDL namespace. They did not move, and pinning them probably avoids any ambiguity once the new names are in scope. The XPDL.StartEvent test stays as written, because only EndEvent changes in this spot. Whether StartEvent and the intermediate event type really remain in the old namespace still needs a look against the entity project.

The fallback path matters most. An activity with an unknown or missing item is imported as a plain task by wrapping a new Task in an Implementation. That Task must be the XPDL22 one, and so must the Task created for a No implementation inside processTask. Otherwise processTask's type test fails, xpdlTask stays null, and the following xpdlTask.Item access fails. The lane-stacking arithmetic, the ArtifactType.Group check and the transaction handling for sub-processes are untouched. Only the types they read from change.

Other files need the same treatment, and some already show it. One drops an unused Renders import, and another drops a MultiTenantConfig import. I still need to check the rest of the solution for remaining XPDL.Lane, XPDL.Task, XPDL.Event and similar references that would now mismatch.

A test should load a legacy package containing:
- a pool with two lanes
- a group artifact
- a task
- an activity with a No implementation
- an activity with no item
- start, intermediate and end events

It should assert that the lanes come out stacked with the second starting where the first ends. It should also assert that the group is created, that all three task-like activities come out as tasks, and that each event maps to its matching BPMN event type.